When a player holds a block item and presses use while aiming at a block face, nothing is placed. The block should go into the cell in front of the aimed face. It should be turned the way its placement rule says, or the way the player chose. It should only go where the block may stand, and one item should leave the held stack.

ItemBlock already builds meshes for held blocks and has ChangeRotation, but nothing on the use action puts a block into the world. The block itself has the pieces I need: RenderInfo.OnBlockPlaced gives the rotation from the player's position, the target position and the hit face. CanPlaceAt decides whether the block may stand there. UpdateBlockValue lets the block adjust its value before it is set. I'll override ExecuteUseAction. It acts only on the press, not the release, and only when hitInfo.hit is true. The target is blockPosOutside, since the cell the ray hit is occupied. The rotation from the rule is passed through ChangeRotation so a player-chosen rotation still applies. The write goes through world.SetBlockRPC so other peers see the block.

If CanPlaceAt refuses, I return before changing anything, so the stack is untouched. After placing, I decrement the holding stack and write it back with SetSlot, using ItemStack.Empty when the count reaches zero. A test should place a chest on a dirt floor and check three things: the block and its rotation, that the count drops from 2 to 1, and that a refused spot leaves the stack as it was.